When a dialog is closed and another Show* call comes in during the short closing fade, that new dialog never appears. It is queued but nothing starts it. Dialogs requested during the fade should show once the fade finishes instead of being silently lost.

Right now Disable clears the queue immediately but keeps isActivated true until the 0.3 s fade completes. Enable returns early while isActivated is set, so a Show* call made during the fade only appends to the emptied queue. When the fade callback then resets isActivated, the raycaster, activeDialog and activeDialogType, nothing looks at the queue again. The queued dialog sits there until some unrelated later Show* happens to call Enable.

The simplest fix is to check the queue at the end of the fade callback. Once the state is reset, if queue.Count is above zero, I call Enable. The check has to come after isActivated is cleared, or Enable would bail out again. I prefer this to cancelling the fade early, because the visual close stays intact. I'll update the doc comments on isActivated and Disable to match. A test should call Disable, then a Show* during the fade, and assert that the dialog opens after the fade. It should also check that an empty queue leaves the manager inactive.